The timer scripts are cluttered with casts that do nothing: an int literal cast to int, and int literals cast to float where the compiler already converts them. This makes the code harder to read. They should be stripped so the scripts read as ordinary C#, with no change in behaviour.

Today timer2 sets allowedTime to 480 through an explicit int cast. It waits one second per tick through WaitForSeconds with a float-cast 1. In Awake it wraps the GUIText cast of the GetComponent result in an extra set of parentheses. None of this affects behaviour. 480 is already an int. WaitForSeconds takes a float, and an int literal widens to float implicitly. The outer parentheses around the cast group nothing. I'll drop the redundant casts and parentheses. I'll keep the GUIText cast itself, because the non-generic GetComponent(typeof(GUIText)) probably returns a Component, so the cast is still needed for the assignment to compile.

The same cleanup goes into the sibling timer script and into textfade. In textfade I'll remove the float casts on the Rect arguments, on the FadeOutAfterTime call and on color.a, which is already a float. There are no edge cases. Any check only needs to confirm that the countdown still starts at 480, ticks once per second, and updates the text as before.